In the NRU recording-place branch of the playback query, the time ruler update (setting the selected date, assigning the playback items and redrawing) appears twice, once for results and once for none. Keep the behavior the same but remove the duplication, so the ruler logic cannot drift between the two paths.

In the NRU case, the code checks whether dtSourceSearchReturn has rows. If it does, it builds PlayVideo with HandlePlaybackXml.LoadServerFileVideo. Otherwise it sets PlayVideo to an empty PlayBack array. Each branch then does the same three things: set timeRulerVideo.dtSelected to QueryTime, assign PlayVideo to timeRulerVideo.itme, and call ScheduleBar_Resize(sender, e). Only the way PlayVideo is produced differs. The ruler update is copied word for word, so if someone changes one copy and forgets the other, the ruler will act differently when a search finds nothing.

I'll leave only the PlayVideo assignment inside the if/else and move the three ruler statements to just after it, before the break. The order stays the same: PlayVideo is set first in both paths, so the ruler sees the same value it does now. Some other case branches, such as Device, may have the same pattern and could be cleaned up later, but I'll leave them alone for now. A test should check that the ruler's date and items update and that a redraw happens, both when the search returns rows and when it returns none. In the empty case the items must be an empty array, not null.